The many names different parts of the code use for the local mode (LOCAL, Draft, SQLITE, SINGLE_USER, Client and the rest) currently form their own mode, separate from the permanent offline mode. They are meant to be the same thing. Code that checks for one name does not match the other, so the two get different treatment. All of them should mean exactly the permanent offline mode.

Today eMode has OfflinePernament = 3, and then a block of aliases (LOCAL, DebugWithSampleData, NEXTVERSION, TEST, Server, Draft, SQLITE and so on) all set to the literal 4. Its summary calls this a "local draft mode" in which maxID_* hands out negative ids (min-2) that SELECTDATA's id>-1 filters hide. Because 4 is not 3, a part that sets Mode to its own alias and a part that tests for OfflinePernament never agree. I want every one of those aliases to share OfflinePernament's value. I assign them by name, to OfflinePernament, and not to a literal 3, so they cannot drift from it if the number ever changes. I also reword the summary to call them the permanent local mode. The encrypted online group at 5 stays as it is.

This changes the value behind those names from 4 to 3, so a few places probably need a look. One is any stored setting or cast that holds the raw number 4, which would no longer map to a named member. Another is any Select Case or If that handles OfflinePernament and one of the aliases as separate branches, since they now collide and only the first matching branch runs. The storage test already checks the code lists for min-2 handout and for SELECTDATA hiding the new row. I extend it to cover the meta tables as well, CMETA_TEXT with ID_TEXT and CMETA_AUDIT with ID_AUDIT, so that they are checked for the same behaviour.